When the per-use card ledger records returned by the server are saved locally, a failed insert of an earlier row goes unnoticed if the last row succeeds. The success message and printing then go ahead anyway. The outcome should count as successful only if every row is stored.

Right now the loop over `data` overwrites `addFlag` with the result of each `AddCustItemTimesLedger` call, so only the final insert decides it. An empty list leaves `addFlag` false, and nothing is shown or printed. What I want is a flag that is true only when every insert returns true. I'll start the flag at `data.Count > 0` so an empty list still counts as failure, then combine each insert's result with the running flag.

I put the insert call on the left of `&&` on purpose. If I wrote `addFlag && Add(...)`, the later inserts would be skipped after the first failure. I want every row still attempted, and only the reported result to change.

The same overwrite pattern appears with `success` in another form of this module, so it gets the same treatment. A test should cover three cases: one failing row in the middle means no message and no print, all rows succeeding shows both, and an empty list stays silent.